GetActivationKey currently computes an activation key for a serial inside the program itself, but the seller's key scheme is not part of this source. The licence check should produce no key of its own, so activation is always refused rather than accepted.

Today GetActivationKey builds a key from the serial locally, and the activation check compares that key to the [Register] ID stored in Settings.ini. The program should not be producing keys of its own. I will have the method return null for every serial, so no stored ID can match and the check refuses. I considered throwing instead, but that would probably crash the activation path rather than refuse cleanly. With the cryptography code gone, its using directive is no longer needed and can go too.

The callers still need a look. Any caller that calls a method on the result, such as Trim or Equals, would now fail on null. I also need to make sure a missing or empty [Register] ID is never treated as equal to a null key. A test should confirm that GetActivationKey returns null for any serial, including an empty one. It should also confirm that activation refuses for every stored ID, including an absent one.